The close button on the hash-compare form (labelled "关闭(&X)") still carries the designer default name `button2`, and its click handler is `button2_Click`. The name says nothing about what the control does. Anyone reading the designer code or the code-behind has to look up which button it is before they can understand the handler. The control should get a name that describes its purpose, and its handler should match. Its appearance, position, tab order and behaviour of closing the window must not change. This is part of a wider cleanup of unclear names across the project.

The designer file declares `button2` as a Button and creates it in InitializeComponent. It sets its back colour to LightCoral, its location to (384, 317), its size to 155×33, tab index 5 and the text "关闭(&X)", and wires Click to `button2_Click`. That handler lives in the form's code file and only calls `this.Close()`; its doc comment says values already cleared in frmMain2 stay cleared. Nothing is broken. The only problem is the name. Next to `btnCompare` and `btnClean`, `button2` stands out as an auto-generated leftover, and the same cleanup is happening elsewhere (`firdir`, `Paaath`, `lstfrm`, `bkwHash`).

I'll rename the field to `btnClose` and keep the existing `btn` prefix. I'll also set the Name property string to "btnClose" so the designer stays consistent. The Click wiring moves to `btnClose_Click`, and the handler method in the code-behind is renamed in the same step. Adding a new handler and leaving the old one would just leave dead code. Every property other than the name and handler stays the same. The `Controls.Add` call keeps its place in the sequence, so z-order and layout do not move. The field declaration near the bottom of the designer changes too.

The main risk is a reference I miss. The designer and handler won't compile if they disagree, so the compiler will catch that half. Anything that looks the control up by its Name string, through reflection or `Controls["button2"]`, would fail only at runtime. I'll search the project for "button2" before I finish. Other forms may have their own `button2`, and those are not part of this rename. There is no behaviour to test beyond a smoke check. The form should open with the coral close button in the same place, Alt+X should close it, and the "already cleared" state in frmMain2 should stay as it was after closing.